Tapping a player in the friend screens doesn't open the friend info popup, because there is no way to fetch that player's detailed profile from the server. The client needs to request the details for any player by uid and show them. If the player is a friend, the cached friend entry should be refreshed with the newer data too.

The network class already handles friend info, add, delete and request notifications, but it has no request or answer for a single player's detail info. The new FriendsInfoManager calls GAME_REQ_FRIEND_DETAIL_INFO with a uid and expects OnFriendDetailInfo to be called back. So I need a request method that fills sGAME_REQ_FRIEND_DETAIL_INFO's uId and writes it to m_CClient. I also need an answer handler, registered under 22314 in the handler table.

The handler follows the existing pattern. It parses the answer, and if ack isn't 1 it shows the packet error in a message box and stops. Otherwise it updates FriendManager through SetFriendDetailInfo, but only when IsMyFriend says the uid is a friend, since recommended or received entries aren't in that cache. It then always forwards the info to FriendsInfoManager, which drops answers whose uid doesn't match the pending request. I'm leaving that check to the manager instead of duplicating it here. A test should check the non-friend path opens the popup without touching the friend cache, and that a failed ack opens nothing.